When a cocooned spider is in its waiting/hidden state, it fades to partial visibility with a plain smooth fade. It should instead dissolve with the Barber's dissolve effect by default, and users should be able to switch back to the smooth fade through a config option.

The existing test runs the engine for 2.5 seconds in 0.05 steps and checks that the spider sits at about 0.2 shown and that SpiderFadePatch.HiddenState reports 1. The fade is presumably driven through the normal mesh's material. I want the waiting state to swap spiderNormalMesh's shared material to one using the "Shader Graphs/BarberDissolve" shader. That reuses an effect the game already has, rather than writing a new fade. The swap is gated on a new config entry, Plugin.WaitingDissolve, which defaults to true.

The edge case I care about is toggling the option while the spider is already hidden. On the next frame the material must go back to "HDRP/Lit", and the visibility must stay in the same 0.19–0.21 band, with no jump or reset. The test should pin down the default shader, the revert after one frame, and that the visibility is preserved. The plugin config and the fade patch both need the new handling, which I still have to look at in detail.